The tests that expect the mobile and desktop apps to open on the home screen, and the emailed-link sign-in test, break depending on test order. An earlier test can leave a user signed in on the device. Each of these tests should start from a signed-out app so it is deterministic.

Right now the home-screen tests call TestData.Start for the "mobile" or "desktop" scene and then assert that homeState is the current state. Firebase auth state lives on FirebaseAuth.DefaultInstance. That instance probably persists across tests in the same run. So if an earlier test signed someone in, the state machine probably routes past homeState, and the assertion fails for reasons unrelated to the test. I could sign out inside Start itself. But some tests may probably want to carry a signed-in user over, or rely on the restored session, and that still needs a look. So I'll add a separate StartSignedOut helper next to Start that calls SignOut and then delegates to Start.

The home-screen tests in this file switch to the new helper, and so does the emailed-link test, because it begins by clicking homeState_Button_Register. Other callers of Start need checking for the same assumption. The tests should pin down that the app lands on homeState even after someone was signed in. One way to check is to run them after a sign-in test.